The row-lookup and formula helpers in the mExport_ChietTinh module (FindVLRow, FindNCRow, fndmyrn, fndpvtrn, Findextlrinxd, fndhxparx, dcardcthjx, EndNhomVT, EndCV_Of_ChietTinhNgang_HSDCDoc) cannot be reached from outside the module today. Neither can the state they depend on (nbgrinx, ggctsamtt1, khrii1cx). Other code in the project, and tests of the cost-breakdown export, need to call these helpers directly and set up that state. The goal is to check their guard cases and the formula row-rewriting on their own, instead of only through a full workbook export. They must still not become part of any public surface.

Right now every one of these helpers is declared Private inside the partial module mExport_ChietTinh. The field nbgrinx is declared with Dim, which at module level is also private. Because the module is split into partial parts, the other parts can already call these members. Nothing outside mExport_ChietTinh can, though: not another module in ExportExcel_QT, and not a test. The only way to exercise, for example, dcardcthjx's rewriting of a formula from OldRowIndex to NewRowIndex is to drive a whole export and inspect the resulting sheet.

I'm widening these members to Friend rather than Public so they stay inside the assembly. Public on a module member would expose it to every consumer, and these names are not something I want anyone outside to depend on. I also considered two alternatives. Thin public wrappers would add surface without adding meaning. Reflection from tests is brittle against renames. The fields nbgrinx, ggctsamtt1 and khrii1cx go to Friend as well, because the lookups read them and a caller has to be able to prime or reset them. The other Private fields, such as ctmpfdst and KieuChietTinh, stay Private. If a test project is the consumer, it probably needs an InternalsVisibleTo entry. That still needs a look.

There are a couple of side effects to watch. Module members that are Friend can be referenced unqualified from other modules in the same namespace. A same-named member elsewhere, for example in mExport_THM, could therefore make a call site ambiguous, so I need to build and resolve any clash. Exposing the fields also means outside code can mutate shared module state. Tests have to restore khrii1cx and the flags between cases, or results will leak from one test into the next.

The tests should pin down the guard behaviour:
- FindVLRow, FindNCRow, fndmyrn and fndpvtrn return -1 for a Nothing DataRow.
- EndNhomVT writes nothing when ngvtrindx is zero or below.
- EndCV_Of_ChietTinhNgang_HSDCDoc exits when CVRow is zero or below.
- dcardcthjx returns an empty formula unchanged, and shifts row references correctly, given that A1 rows are the zero-based index plus one.
- fndhxparx returns KyHieu unchanged when the "Thông tin" sheet lookup gives Nothing.

Only the access changes; the bodies stay as they are.